Loading saved sign-in tokens currently hides every error from the token store and just reports the user as signed out. A real fault, such as a locked token file, looks exactly like having no tokens. Such failures should reach the caller instead. The store alone should decide what counts as "no tokens".

Today `AuthService.LoadAsync` wraps `_store.LoadAsync` in a try/catch. The catch takes any exception except `OperationCanceledException` and sets `Current` to null. That hides I/O faults and bugs in the store as an ordinary signed-out state, so `IsSignedIn()` returns false and nobody learns why. The store already returns `Tokens?`, so it has its own way to say "nothing usable here". Judging what is readable belongs there, not in a blanket catch in the service. I'll make `LoadAsync` a plain await that assigns `Current`, and update the summary to say the store answers null when it has nothing it can read. The store implementations probably already handle a missing or corrupt file that way, but I still need to check this before relying on it.

Cancellation already propagates, and it will keep doing so. The existing test builds a `MemoryTokenStore` with `FailLoad` throwing an `IOException` and asserts that the user is signed out. That check now contradicts the intent, so both those lines of the test and the `FailLoad` option go, and the fake store simply returns `Saved`. A follow-up test could check that a store exception reaches the caller of `LoadAsync`.